The report page works, but a few spots are hard to read. One is where the previous financial year is derived from the session's FinYear. The other is the two places that decide the rounding precision by comparing the share-capital sum against the summed tag column. The local names there (num, dt, a, b) say nothing about what they hold, and dt suggests a DataTable when it is a DataSet. I want these variables to have names that say what they are. The change must not alter any behaviour or output, so that the rounding logic can be reviewed safely later.

At present, when yearCheck matches the start year of Session["FinYear"], the code subtracts one from the first four characters and stores that in a long called num. It then builds sFinYear from num, and then either a dash plus the decremented end year taken at offset 5, or the decremented end year taken at offset 4, depending on whether the string contains "-". Further down there are two nearly identical blocks. Each runs a query that returns sum(sharecapital) and the sum of the column named by Tag for the selected Year. The result goes into a DataSet called dt. The first column of the first row becomes a. The second column, divided by startOfTag1Value in one block and startOfTag2Value in the other, becomes b. When a != b, a switch on LevelOfRounding picks the coarser precision.

None of this is broken. The trouble is that a and b hide the one comparison that matters: the share-capital total against the scaled tag total. dt also misleads the reader, because the code indexes Tables[0] on it, so it is a DataSet and not a table. num hides the fact that it is the start year of the previous period. Someone reading the rounding decision has to trace each name back to the query to learn what is being compared.

I plan plain renames: pYearStart for the previous year's start, dsShareSum for the DataSet, and shareCapitalSum and tagSum for the two doubles. The two rounding blocks are clearly duplicated, and they invite pulling the query and comparison into a helper that takes the divisor. I'm holding off on that for now. The switch bodies differ per tag, and a helper would change the structure of code that has no tests around it. A rename keeps the SQL text, the conversions, the division and the comparison exactly as they are, so review becomes a matter of checking names only.

Scoping needs a look. Both blocks declare the same three locals. That compiles today with dt, a and b, so the blocks are separate scopes, and reusing dsShareSum, shareCapitalSum and tagSum in both should be fine. Before settling the names, I still need to confirm that no enclosing scope in the method already declares shareCapitalSum, tagSum, dsShareSum or pYearStart, because C# rejects a nested local that shadows an outer one. The query text stays the same, including the nId alias and the ClassesOfShareCapitalAxis filter. The comment saying the tag name must exist as a column in tblsynew200101 still applies unchanged.

Nothing outside these methods refers to these locals, so no other file should need to change. I'll keep the edit to the three sites and leave the surrounding switch statements and the startOfTag assignments alone.

Tests should show that behaviour is identical. For sFinYear, a matching FinYear in the dashed form should still give the decremented pair with a dash, and the undashed form should still give the two decremented years joined with nothing between them, matching the "20232024" example in the comment. For rounding, a case where the share-capital sum equals the scaled tag sum and a case where it differs should still pick the same precision for each LevelOfRounding, in both the Tag1 and Tag2 paths. An empty result set should still make both values 0, so they compare equal.